The IPC request vocabulary between the desktop app and the background service is inconsistent. The same operation goes by several names depending on the caller. Reloading configuration is ReloadConfig in one place and ReloadSettings in another. Clearing diagnostics is ClearMonitor on the live monitor page and ClearDnsLogs on the filtering page. Filter statistics are RequestFilteringStats in one spot and GetDnsFilterStats in another. Names also mix "Request" and "Get". We want one clear, descriptive name per operation used everywhere, including the live monitor page, so the client and service are easier to keep in sync.

Today `LiveMonitorViewModel` talks to the service through `_serviceClient.SendAsync` with a handful of `IpcRequestKind` values. Clearing the view fires `ClearMonitor` without awaiting it. Adding a bypass domain, and two other settings paths, await `ReloadConfig`. One of those paths then asks for `RequestFilteringStats`. The polling loop sends `RequestRecentQueries` with an `after=...&limit=...` string, where the limit is 1500 on the first pull and 1000 afterwards. It also sends `RequestQueryAnalytics` with "50" and `RequestFailoverHistory`. Every call is guarded by a `ConnectionState == Connected` check.

The problem is that the enum has grown aliases. Other callers use `ReloadSettings` for what this page calls `ReloadConfig`. The filtering page uses `ClearDnsLogs` and `GetDnsFilterStats` where this page uses `ClearMonitor` and `RequestFilteringStats`. Request names also mix `Request*` and `Get*` prefixes. The enum is being reshaped to one canonical member per operation: `ReloadConfiguration`, `ClearDiagnosticMonitors`, `GetFilterAndCacheStats`, `GetLiveQueriesSnapshot`, `GetQueryAnalyticsSnapshot` and `GetFailoverEventsSnapshot`. The old members go away, so this file has to move to the new names or it won't compile.

I could keep the old names as obsolete aliases pointing at the same values. That would leave the ambiguity the rename is meant to remove, and the reload path would still have two spellings. Changing every call site at once is cleaner. In this file that only means swapping enum members. The argument shapes stay as they are: the `default` second argument and the string payloads for the query and analytics requests are unchanged. Other callers are also moving to renamed record parameters such as `StringValue`, `BoolValue` and `ProtocolVersion`, but this file uses only positional arguments, so nothing else here changes.

The merges are where I need to be careful. `ClearMonitor` and `ClearDnsLogs` now become the same kind. Clearing the live monitor will therefore trigger whatever the service does for the filtering page's log clear, and vice versa. I still need to check that the service handler for `ClearDiagnosticMonitors` covers both and that neither page gets a surprising side effect. The same applies to reload: `ReloadConfiguration` is also sent with a resolver id by the engine proxy. When it is sent with no string value, as it is here, it should still mean a plain reload. I also need to check how `IpcRequestKind` goes over the pipe. If it is serialized as a name, an older service would reject the new names. If it is serialized as a number, renumbering could misroute requests. Either way client and service have to ship together.

Beyond this file, the service-side dispatcher needs updating, along with the filtering view model, both hybrid proxies and any tests or fixtures that reference the old names. I should search for every old member name so none survive in strings, logs or switch arms.

For tests, I'd like a dispatcher test asserting that every `IpcRequestKind` the UI sends has a handler. I'd add a serialization round-trip test for `IpcRequest` using the new kinds. A view-model test with a fake client should check that the poll sends `GetLiveQueriesSnapshot` with `after=0&limit=1500` first and the 1000 limit afterwards, and that clearing sends `ClearDiagnosticMonitors` only when the client is connected.